The helper code in the core library contains a lot of clutter that makes it harder to read and review. Several methods assign a value to a temporary only to return it on the next line. The input validator counts the parts of a split address with a hand-written loop and a separate counter, and it keeps a parse result that is never read. The wanted outcome is a tidier file whose behaviour does not change: the same return values, and the same validation results for every input.

Right now `CalculateAbsoluteDifference` and `CalculateAverage` each store their result in a local `Result` and return it straight away. `Validate` declares `temp` at the top, and only the IP branch uses it: that branch loops over the array from `Text.Split('.')` and increments `temp` once per element, then checks `temp == 4` together with `byte.TryParse` on every part. The numeric branch stores the outcome of `int.TryParse` in `isNumerical` and puts the parsed value in `result1`; only the `if` on the next line reads `isNumerical`, and nothing reads `result1` afterwards.

None of this is a bug. It is noise. The loop counter always ends up equal to `S.Length`, so I can use the array length directly and drop both the loop and `temp`. Since the parsed integer is never used, I can discard it with `out _` and test `int.TryParse` inline, which matches the `byte.TryParse(part, out _)` style the IP check already uses. The two arithmetic helpers can return their expressions directly. I am keeping the long cast and the `2f` divisor in the average, because that is what makes 3 and 4 come out as 3.5 and stops the sum overflowing. I could also fold `IsValid` into direct returns, but that would change the shape of the try/catch blocks, so I am leaving that structure alone.

The edge cases depend on the condition staying exactly the same. Input like "1.2.3" or "1.2.3.4.5" must still fail, an empty part must still fail through `byte.TryParse`, and a numeric string with surrounding white space or a sign must still pass. The same cleanup is happening in nearby files alongside this one. Tests should cover the absolute difference for negative inputs, averages of odd sums and of values near `int.MaxValue`, and `Validate` for both modes with three, four and five octets, an octet over 255, and numeric overflow.